Email attachments saved from Outlook overwrite each other when several messages, or several attachments in one message, share a file name. Separately, sent emails addressed to a driver are missed when there are multiple recipients. Every attachment should be kept, and every email sent to a known driver should be matched.

In the download loop, the save path is built from only `downloadedAttachment_Path` plus `Path.GetFileName` of the attachment. Two emails that each carry "invoice.pdf", or one email with two attachments of the same name, end up at the same `downloadFullPath`. That path then goes into the `File.Exists` branch, and whatever that branch does, one copy is lost or replaced. I'll make the name unique by putting the message's `ReceivedTime` (formatted `yyyyMMddHHmmss`) and the attachment index `j` between the base name and the extension. The timestamp separates different messages. The index separates attachments within one message but does not cover two messages received in the same second. I keep the extension last so file-type handling still works. Any code that later looks up attachments by their original name probably needs checking.

In the sent-items loop, `emailSent.To` is the display string of all To recipients, so `driverEmails.Contains` fails as soon as there is more than one address or a display name instead of an address. I'll go through `Recipients` and match each non-null `Address`, lowercased. This also picks up CC recipients. Tests should cover duplicate attachment names and an email with several recipients.